The progress-reporting and file-header code in the MyCrypt form is cluttered with casts that do nothing. Percentage calculations for packing, unpacking, encrypting, decrypting and wiping cast both operands of each division to double. The header writer wraps plain numeric literals in byte casts before passing them to WriteByte. This noise makes the arithmetic harder to read and hides the casts that do matter. I want these spots tidied so only the needed conversions remain. Progress bar values and the bytes written to encrypted files must stay exactly the same.

Every progress update in this file works out a percentage the same way. It takes a running position counter, divides it by a total, multiplies by 100, truncates to int, clamps anything above 100, and pushes the result into a progress bar before calling DoEvents. Each of these divisions is written with an explicit double cast on the numerator and another on the denominator. This happens for packingPosition over fullSize, actualPosition over allFileSize in three places during unpacking, actualPosition over lastPosition when encrypting, actualPosition over lastPosition minus 8 when decrypting, and allWritedFileSize over sumFileSize in the three wipe loops. Separately, the routine that writes the encrypted file's header calls sinkStream.WriteByte with values such as (byte)2, (byte)0 and (byte)1.

The second cast in each division is redundant. Once the left operand is a double, C# promotes the integral right operand to double before dividing, so the division is already floating point. Casting the numerator still matters, because without it two integral operands would do integer division and the percentage would be 0 until the very end. So that cast stays and only the denominator's cast goes. For the decryption case, the subtraction lastPosition - 8 happens in long arithmetic whether or not it is wrapped in a cast, and the result is then promoted. The value is identical either way. I'm keeping the parentheses around the subtraction so the divisor is still the whole difference.

For the header bytes, an int constant expression whose value fits in a byte converts implicitly to byte. WriteByte(2) therefore compiles to exactly the same call as WriteByte((byte)2). That holds for the eight leading header bytes and for the 1 or 0 flag written depending on vanPassword. The one cast I leave alone is (byte)encryptedPassword.Length. It is not a constant, so it cannot convert implicitly and needs the explicit narrowing. Keeping that cast alone makes it clear this is the place where a real conversion happens.

I could also have rewritten the percentage expressions more thoroughly, for example with a shared helper or by moving to integer math. But the point is readability without any change in behavior, and the code repeats the same pattern in many places. Trimming the casts in place keeps every call site recognisable and avoids touching the clamping or the DoEvents calls. I'm also not changing the types of the counters. lastPosition and actualPosition are declared long here. fullSize, allFileSize and sumFileSize are probably long too, and that's worth a quick check. If any of them were a floating type, dropping the cast would still be harmless.

Edge cases stay as they are. A zero total still gives a double division by zero producing infinity or NaN, exactly as before, because the numerator cast still forces floating-point division. The greater-than-100 clamp is untouched. Nothing outside this file depends on how these expressions are spelled, so no other code needs to follow.

To pin this down, a test should check that the encrypted output's header bytes are byte-for-byte identical before and after, both with and without a password. It should also check that the progress values computed for a few representative position and total pairs don't shift. That includes the decryption divisor with its subtraction of 8, and a total that is not a multiple of 100.